On the player page, tapping download when storage permission is refused shows "Permission Denied" and then also "Downloading..", even though nothing downloads. The download confirmation should appear only when permission is granted and a download actually starts, so users are not misled.

The download handler on the player page checks the permission status. It calls DownloadSongs and shows "Permission Denied" in separate branches, but the "Downloading.." alert sits after the whole if/else. So it shows on every path, including a denial and the Unknown status. I move that alert inside the Granted branch, right after DownloadSongs. Then a denial shows only the denial alert, and Unknown shows nothing. I keep the alert after the download call, not before it, so it confirms a download that has actually been handed off.

The existing download test encodes the old behaviour. After a denied tap, it waits for "Downloading.." and then asserts "Permission Denied". It has to change. After the denied tap, it should wait for "Permission Denied". After the allowed tap, it should wait for "Downloading.." before checking that the saved file matches track.mp3 byte for byte.